A comment in the campaign test is misleading. It says "the third chapter is locked, so swiping left from it goes nowhere" right above a swipe to the right, but the locked-chapter check is really done later by clicking the right arrow twice. The comments should match what each step checks, so readers can follow the test.

In CampaignTests, the comment before the drag on ui_win_pve/FingerMove explains two things at once. The first is that swiping right shows the chapter before, which fits the Vector2(100, 0) drag and the title check for "黄巾之乱". The second is that chapter three is locked and "swiping left from it goes nowhere". No left swipe follows that comment. The later steps are what cover the locked chapter: after the box and received-item checks, the test clicks ui_win_pve/RightBtn twice. So the comment sits next to the wrong step and names the wrong gesture.

I'll cut the first comment down to just the swipe-right statement. I'll also put a new comment before the RightBtn clicks saying the right arrow goes back to chapter 2 and no further, because chapter 3 is locked. That is probably the purpose of the two clicks, but I want to confirm it against the assertions that follow them. Only comments change here, so the test's behaviour and assertions stay exactly as they are.